The IStar3ComProtocol enum has two members for Schlage wireless: SCHLAGE_WIRELESS with value 0x4, and an older alias SchlageWireless with value 5. The iStar controller screen uses the alias for both RS485 protocol combo boxes and for the checks that decide whether to show the PIM group boxes. Because the two members hold different values, the client can disagree with code that uses the canonical member. I want the duplicate member gone and every Schlage wireless reference to use the single canonical value, so the protocol is identified the same way everywhere.

In the controller component, the Schlage wireless entry is added to both comboBoxRS485Protocol1 and comboBoxRS485Protocol2 through ComPortProtocolComboBoxItem, passing IStar3ComProtocol.SchlageWireless. comboBoxRS485Protocol_SelectedIndexChanged compares currentComBoxItem.Protocol against that same member. When it matches, it hides groupBoxRS485Ports and shows groupBoxPIMCom1 for port 1, or hides groupBoxAperioHubs2 and shows groupBoxPIMCom2 for port 2. The enum also defines SCHLAGE_WIRELESS = 0x4, and the alias is 5 with its own EnumMember attribute. These are two different values, so a controller whose stored protocol is 0x4 would never compare equal to the alias. The selection logic would then skip the PIM branch.

I am deleting the alias from the enum, and that breaks every caller that still uses it. In this file there are two kinds of use: the two combo box item constructions and the two equality checks in the selection handler. Each one switches to SCHLAGE_WIRELESS. Keeping the alias and changing its value to 0x4 is the other option, but a duplicate value makes round-tripping enum names ambiguous. The comment above the alias already marks it as a caller convenience, not a real protocol. Other callers outside this file also need to be found and moved over. The same cleanup is renaming OSDP to Osdp and IStar to iStar in related enums, so I should build the whole solution rather than trust this file alone.

One edge case needs a look. If anything was ever persisted with the value 5 through the EnumMember serialization, it will no longer map to a named member. That data probably needs checking before release. A test should select the Schlage wireless item in each combo box and confirm the PIM group box becomes visible while the RS485 or Aperio hub group box hides. It should also confirm that the item's Protocol equals 0x4.